Parts of the client's main view model carry leftover clutter that makes them harder to read than they need to be. There are throwaway locals that only hold a value for one line and are then copied elsewhere, including one misleadingly called `empty` that actually holds loaded data. A status message is built with a pointless interpolated string literal, and loops use the meaningless name `item2`. I would like this code tidied so the intent is obvious at a glance, with no change in behaviour, status text or results.

Right now the `MainViewModel` getter stores `Application.Current as App` in a local `app` only to read `MainWindow.DataContext` from it. The user-group loading code awaits `LoadCollectionsLateAsync` into a variable named `empty` and then assigns it to `EntryAuthorities`. That name is actively wrong, because the value is the loaded collection. The directory-count code awaits `CountDirectoryEntriesAsync` into `encResult` and copies it straight into `totalCount`. The busy text embeds the literal "加载目录权限" through an interpolation hole for no reason. Two loops that call `SetEntryAuthoritiesForeignKey` name their loop variable `item2`.

My plan is to fold each single-use local into its only use. `totalCount` stays as a variable because the loop bound and the surrounding -1/-2/0 handling read it. I'll inline the literal text into the interpolated busy message so it reads as one sentence; the resulting string is character-for-character the same. I'll rename `item2` to `entryAuthority`, which says what the element is. I'm deliberately not adding null checks or restructuring the casts. The `as App` cast followed by member access already throws on null before and after the edit, and changing that would be a behaviour change beyond this tidy-up.

The same kind of cleanup applies elsewhere in the client. In the password dialog, the hard-coded 6 becomes the existing `UserEntity.cPwd_Min_Len`. In a multi-value converter, `id1`/`item`/`id2` become `userGroupId`/`user`/`loginUserId`. In the services view model, some similar temporaries are folded and a redundant `as string` cast is dropped. For testing, these are pure refactors, so existing behaviour should hold. It is worth pinning down that the busy text still reads "正在加载目录权限（n/total）", and that `EntryAuthorities` and the entry-authority foreign keys are populated as before after loading.